The main form's menus should appear in whichever language the user picks. Today nothing guards this. If the English or Chinese resources stop loading, the user could see menus in the wrong language and no test would catch it. We want it confirmed that "File" and "Species list" show the expected localized text, mnemonics included, for English and Chinese.

The test file already has localization tests that change Settings.Default.IdiomaDefecto and restore it in a finally block. None of them check what frmPrincipal shows once it is built under a given UI culture. The form probably loads its resources from Thread.CurrentThread.CurrentUICulture when its components initialize. So a test should set that culture the same way Program.Main probably does: "ZH" becomes "zh-CHS" and every other code is used as given. I still need to look at Main to confirm this mapping instead of assuming it. I'll make it a Theory with one case for EN and one for ZH.

For each case I construct the form and read the private menu items mnuArchivo and mnuMedicionesListadoDeEspecies through the existing Campo<T> helper. I compare their Text to the exact strings, ampersand mnemonics included: "&File" and "Species &list..." for EN, "文件(&A)" and "物种列表(&L)..." for ZH. The form is disposed in a using block, and the previous UI culture is restored in finally so other tests aren't affected. CultureInfo needs the System.Globalization import.